The admin info model, which drives the claim rep, estimator, agency, contractor and reference fields, appears to be written against names the project does not define. It compares validation results to a "valid" input status, looks contacts up as a "claims person" type, and imports an admin-info interface namespace. As a result it probably does not build. I want it to work with the project's actual required-input status and contact type values. A field should show its error only when its status is not the OK one, and claim rep lookups, validation and saves should use the claim rep contact type.

This model maps required-field violations onto the admin personnel items. For the claim rep, and for the adjuster address, FCN, phone and company that share its row, each message is joined with the existing text in `claimRepItem.WarningMessage`. `ShowErrors` is OR-ed so that one invalid status keeps the error visible. For the estimator, agency, contractor and reference items, the message and flag are simply overwritten. In every case the flag is computed as the status differing from `RequiredInputStatus.VALID`. Elsewhere the model passes `ContactTypeEnum.ClaimsPerson` in several places: to populate the claim rep and estimator lists, in the default-estimator existence check, in the select-doc fallback that retries as an estimator, in validation, and in saving.

As far as I can tell, `RequiredInputStatus` has no `VALID` member and `ContactTypeEnum` has no `ClaimsPerson` member. The `Ixrerio.MP.AdminInfo.Interface` namespace also probably does not exist, or nothing here uses it. The companion date code in the same admin info model compares `reqStatus.InputStatus` against `RequiredInputStatus.OK`, and it is moving off `None` to `OK` as well. That tells me `OK` is the status meaning "no problem". The contact type for a claim rep is `ContactTypeEnum.ClaimRep`. So the fix is to rename at each use site and drop the dead using directive. The logic does not change.

I could add `VALID` and `ClaimsPerson` as aliases on the enums instead. I'd rather not. It would give one value two names, and it would leave this file out of step with the date code and, probably, the rest of the project. It would also widen the change into shared enum definitions. Renaming here keeps the fix local. Before removing the using directive, I still need to confirm that nothing else in the file resolves through that namespace.

The semantics need care in a few places. The OR accumulation on the claim rep row has to stay as it is: a later `OK` status for the same item must not clear an earlier error. The estimator list still takes both contact types, now `ClaimRep` and `Estimator`. The fallback in the select-doc path must still fire only when `bytes` is null and the requested type is the claim rep type. It then hands whatever the estimator lookup returns, including null, straight to `onComplete`. The default-estimator check keeps its order: first an existence check on `ClaimRep`, then `SetDefaultEstimatorCont` tries the estimator table. The comments still describe the claim rep code as "a claims person". That reads fine as a description of the role, so I'll leave them.

Other files probably reference the same missing names, for example other presenters, the item classes, or the rules that produce these statuses. Those need a look, so that "claim rep" and "OK" are used consistently and a status produced as `OK` is the one compared against here. I should also check that `ContactTypeEnum.ClaimRep` maps to the same stored table key the old code intended. Otherwise claim reps saved earlier could stop being found.

A test should feed violations with an `OK` status and with a non-OK status for each of the six fields and check `ShowErrors` and `WarningMessage`. That includes two violations on the claim rep row, where a non-OK followed by an `OK` must leave the flag set. It should also check the order in which messages are concatenated: adjuster messages go after the existing text, while the claim rep's own message goes before it. Another test should look up a claim rep code that exists only in the estimator table and confirm the fallback returns that document. A code in neither table should yield null.